When an invoice is built from an entrada/saída with price rule tipo 3, every item's unit price comes out as just the margin amount. The cost itself is missing, so the price is far below cost. Tipo 3 should price each item at its cost plus the given margem percent. That would give correct unit values and totals on the generated NFE.

In GetNFEByEntradaSaida, the tipo 3 branch carries the comment "Custo + percentual margem". It computes valorCalc as custo times margem divided by 100, rounded to 2 places. It then assigns that value straight to valorUnitarioComercial and valorUnitarioTributado. So a cost of 50 with a 20% margin yields a unit price of 10 instead of 60. The totals are derived from those unit values, so totalComercial and totalTributado are wrong too. The doc summary repeats the mistake by calling the rule "margem percent of cost". That is the rule the code implements, but the comment and intent say otherwise.

The fix is to add custo to valorCalc for both unit values. The total calculations stay as they are, since they multiply quantidade by the unit value and round to 2 places. The summary also needs to read "cost plus margem percent". Rounding stays on the margin portion only. A margem of 0 should now give the cost as the price. A test should cover tipo 3 with a known custo and margem, checking the unit values and the quantity-based totals.